Range validation whose bounds come from other properties throws when a bound is not available yet. This happens when a nullable minimum or maximum is unset, or when an object earlier in the property path is null. Such a property should simply pass validation rather than crash, because the user has not set a range yet.

Right now the attribute reads Minimum and Maximum through GetPropertyValue, which walks a chain of PropertyInfo getters and calls pInfo.GetValue on each intermediate result. If a step in the path such as Parent comes back null, the next GetValue call is made on a null target and throws. Even when the chain resolves, a bound can be null, for example an unset nullable int. The code then picks the operand type from the runtime type of Minimum and compares against it, which cannot work on null.

I'll make GetPropertyValue short-circuit: once the instance is null, every later step yields null. I'll update its doc comment to say this. In the validation method, if either bound is null I'll return ValidationResult.Success, because there is no range to enforce. Returning an error would block users who have not filled in the limits. I'm not trying to validate against a single bound either.

The neighbouring conversion code also changes so that an overflow produces the out-of-range result. Tests should cover the following: a null intermediate object, an unset minimum, and an unset maximum all give Success. A normal in-range value still passes and an out-of-range value still fails.